The message packers use inconsistent names for the same packaging modes. Sichuan Mahjong calls them BOXED and SHORT, and Shanghai Mahjong calls them Binary and Xml. Callers have to remember which name each game uses, and the names no longer describe what the modes are for. Every packer in every game should use one shared vocabulary: Default for the mode without per-item length prefixes, and WebSocket for the compact, length-prefixed mode. The bytes written and read in each mode must stay exactly as they are, so existing peers keep interoperating.

Today PLAYERSCORECHANGEINFO_PACKER switches on two PackageType values. In every mode except BOXED, Pack writes the nested PLAYERRESULT_PACKER output length-prefixed. When the mode is SHORT, WriteStream and WriteInt32 get their compact flag, and changeScore goes through WriteTwoPartsInt64 split at 100000000 instead of a plain WriteInt64. Unpack mirrors this. It reads a length and slices with ReadStream when not BOXED, reads the two-part score in SHORT, and passes the same SHORT flag to each ReadInt32. The list packers follow the same pattern, and the Shanghai list packer expresses the same two conditions with Binary and Xml.

The need is naming, not behaviour. I am moving the packers onto the shared names: BOXED and Binary become Default, and SHORT and Xml become WebSocket. I could keep the old names as aliases or add a small translation step per game. Either one would keep two vocabularies alive and leave readers to wonder whether the values differ. A straight rename of every reference keeps each condition identical and leaves one name per mode. The doc comments that say "except BOXED" or "In SHORT mode" change with the code, so the explanation of the length-prefix and score-split rules still matches the checks.

The risky part is keeping each pair of conditions intact. The "!= Default" test for length-prefixing and the "== WebSocket" test for the compact flag must land in the same places in Pack and in Unpack. If one side slipped, the reader would take a length that was never written, or swallow the next field. Any mode other than these two keeps its current behaviour: it is length-prefixed but not compact. I also need to be sure the mapping is one-to-one in each game, so that the old SHORT and the old Xml really are the mode now called WebSocket.

This cannot stop at one file. PLAYERRESULTS_PACKER, PLAYERSCORECHANGEINFOS_PACKER, PLAYERFINALRESULTS_PACKER, the Shanghai PLAYERRESULTS packer and the other packers in both games all need the same substitution. Any caller that picks a mode by its old name probably needs updating too. I still need to check how the shared PackageType enum defines these members and whether anything refers to them by their numeric value.

Tests should round-trip a PlayerScoreChangeInfo in both Default and WebSocket and check every field. They should confirm that Default output has no length prefix before the nested result and that WebSocket output does. The comment only assumes the score split is a quotient and remainder, so a test should pin it with a value such as 250000000. The strongest check is that the bytes for each mode are identical before and after the rename, for both games' packers.